Opening the premium shop and calling its Init, or InitWithConsumables, can fail on a fresh screen: the product lists are built from the shared logic's defs before the screen has its dependencies filled in. The shop should populate reliably however it is opened, including under headless UI tests.

Today Init and InitWithConsumables build a product sequence from _sharedLogic.Defs and pass it to Fill. Init also passes _paymentManager into each ProductValueData it builds from productValues, though not into the packs. Only Fill calls ContainerHolder.Container.BuildUp(this). Method arguments are evaluated before the call, so _sharedLogic is read before BuildUp runs. Unless something else injected the screen earlier, that read hits a null field. It worked only if injection happened elsewhere first, which is probably why the problem went unnoticed.

The fix is to inject before the first dependency is touched. I move BuildUp to the top of both public entry points and take it out of Fill. Deferring the sequence would not help, because _sharedLogic itself is read eagerly. Fill is private, but I still need to check that it has no other callers. If both entry points are called, BuildUp runs twice, which should be harmless. A test should open the shop with a freshly cleared container, call Init, and buy a pack.